The prefetch path properties on VesInventoryExtraInfoEntity pass entity type codes to PrefetchPathElement2 as bare integers: 1325 for this entity, and 539, 970, 1235, 1677, 1678 and 1655 for the related entities. A comment even tells readers that 1325 must match LLBLGenProEntityTypeValue. If the EntityType enumeration is renumbered, these literals silently go stale and prefetching resolves the wrong entity types. I want these properties to take their type codes from the EntityType enumeration, so they stay correct when the enumeration changes and a reader can see which entities are involved. Behaviour should not change.

Right now each PrefetchPath property on this entity (Company, EnvironmentCategory, PpmAttributeLookupType, Vessel, VesselAttributeLookup, VesInventory) builds a PrefetchPathElement2 with two hard-coded integers. The first, 1325, is this entity's type value. The second is the related entity's type. The comment above PrefetchPathCompany says that 1325 is the same as LLBLGenProEntityTypeValue, and that is an agreement nothing checks. The related values 539, 970, 1235, 1677, 1678 and 1655 carry no names at all, so a reviewer can't tell that 1235 means PpmAttributeLookupEntity without looking it up.

The fragility comes from the numbers being copied instead of referenced. The EntityType enum in EvraTo.DataServices.ShipSure.DAL is where these codes are actually defined. If an entity is added or removed and the enum renumbers, these literals keep their old values and point prefetches at the wrong types. No compile error would show it. Other entity classes have the same problem: PPMSpareSerialNumberDetailEntity, PURCHSmartSplitApplicableVesselEntity and TechnicalDocumentEntity use 1290, 1446 and 1462 in the same way. So I'm making this fix as part of one consistent change across those files, not just this one.

I'll replace each literal with a cast from the enum. The first will be (int)EntityType.VesInventoryExtraInfoEntity. The second will be the matching target, for example (int)EntityType.CompanyEntity or (int)EntityType.VesselAttributeLookupEntity. The target comes from the factory already passed in each call. The one exception is PrefetchPathPpmAttributeLookupType: its factory is PpmAttributeLookupEntityFactory, so its target is PpmAttributeLookupEntity, not a "Type" entity. I could instead read LLBLGenProEntityTypeValue from an instance, but these are static properties with no instance available. Pulling the value from the enum gives one source of truth and keeps the call shape exactly as it is. I'll fully qualify the enum name, as the sibling files do, so it can't collide with some other EntityType in scope.

Everything else in these calls stays the same. That covers the collection, the relation from GetRelationsForField(...)[0], the 0 max-amount argument, the nulls, the property name strings, and the relation types. All are ManyToOne except VesInventory, which stays OneToOne on the shared VivId key. Because the casts should produce the same numbers the literals held today, runtime behaviour shouldn't change. That only holds if the enum currently maps each name to the literal it replaces, and I still need to check that against the enum, especially VesInventoryEntity against 1655.

The comment above PrefetchPathCompany describes 1325 as a number to keep in sync. Once the enum member is used, that note mostly loses its point. I'll consider rewording or dropping it, though doing so isn't required. The other entity files with the same comments will need the same treatment. I should also search the rest of the DAL for leftover numeric literals passed in these argument positions, since more files are involved than the ones I'm editing now.

A test should pin down that, for each of these six prefetch paths, the element's entity type and the related entity type fields match the EntityType enum for VesInventoryExtraInfoEntity and the expected target. It should also check that the parent value equals what a new VesInventoryExtraInfoEntity returns from LLBLGenProEntityTypeValue. A second check should confirm that the property name and relation type are unchanged, so the refactor can't quietly alter prefetch results.